The masked-PAN building code repeats in eight places in this service wrapper, and each copy builds the run of asterisks in a local variable named `stmp1`. The name says nothing about what it holds, which makes these card-handling blocks harder to read and review. The variable holding the asterisks should have a name that says it is the mask. The MaskedPan value written into the JSON responses must stay exactly the same: first six digits, then the stars, then the last four digits.

Right now, wherever the wrapper reports card data, it computes `stars` as `pan.Length - 10`, appends that many `*` characters to an empty string in a for loop, and then joins `pan.Substring(0, 6)`, that string, and `pan.Substring(pan.Length - 4)` into `MaskedPan`. The result is appended as the `"MaskedPan"` field to a StringBuilder: `CardData` in the first block, `fallbackAuth` in the fallback path, and `sb` in the later handlers. The logic is identical in all eight copies. Only the builder it writes to and the indentation differ.

The problem is just the name. `stmp1` reads like a leftover scratch variable, so anyone reviewing this code has to trace the loop to see that it is the mask between the visible prefix and suffix. In code that handles card numbers, being clear about which characters come out and which are hidden is worth the small effort. I'm renaming it to `mask` in every copy. That name says what the string is, and `MaskedPan = prefix + mask + suffix` now reads as intended.

The code suggests bigger clean-ups. All eight blocks could call one shared helper, and the loop could become `new string('*', stars)`. I'm holding back on both for now. A helper means deciding where it lives and changing the control flow of many handlers at once, and swapping out the loop changes the code rather than just its name. Keeping this to a rename means each block behaves exactly as before, so the change is easy to review next to the other card-handling code. Pulling the blocks into a shared routine is worth doing as its own step later.

On scope: each `stmp1` is a local declared inside its own block, so renaming it in one place can't affect another. I still need to check that no other local named `mask` already exists in any of those enclosing scopes, because that would be a compile error. `stars`, `MaskedPan`, and the JSON keys keep their names and values. I'll also search the whole file for any other use of `stmp1` so I don't leave a copy half-renamed.

Edge cases stay exactly as they are. When the PAN is ten characters or fewer, `stars` is zero or negative, so the loop doesn't run and the mask is empty. A PAN shorter than six characters would still make `Substring(0, 6)` throw, as it does today. That input handling deserves its own look and its own change. It isn't part of this rename, and I don't want it mixed into a change that is meant to be purely cosmetic.

For tests, the goal is to pin the output down so the rename can be shown to change nothing. A 16-digit PAN should give its first six digits, six asterisks, and its last four digits. A 19-digit PAN should give nine asterisks. A 10-digit PAN should give the first six and last four with nothing in between. Where the handlers can be driven in tests, I'd also check that the emitted JSON fragment still reads `"MaskedPan":"…",` followed by the `CardType` field where that one comes next. That way the response format clients depend on is covered, not just the string building.